The MainPage code is cluttered with fully qualified names. It writes out System.Linq.Enumerable.FirstOrDefault calls, global::-prefixed types, System.Threading.Tasks.Task return types, and throwaway parameter names such as b and c. This makes it hard to read and review. The code should read like ordinary idiomatic C# and behave exactly as it does today.

In this part of MainPage, the DM takeover branch looks up the active conversation with System.Linq.Enumerable.FirstOrDefault(state.Conversations, ...). The still-in-voice bar finds the voice channel the same way through state.Channels. Both calls are plain LINQ written as explicit static calls. The extension-method form, state.Conversations.FirstOrDefault(...), means the same thing and matches the style elsewhere. The same cleanup runs across the other MainPage partials and LoginPage. Task, IReadOnlyList, ComboBox and RoutedEventArgs lose their namespace prefixes. Handler parameters get conventional names. A redundant await of Task.CompletedTask goes away.

The extension syntax needs System.Linq to be in scope for this file. It is probably covered by implicit global usings, but I still need to check that it resolves. I also need to confirm that state.Conversations and state.Channels are ordinary IEnumerables, so no other FirstOrDefault overload gets picked up. Behaviour should not change, including the null result when no match exists. A build plus existing UI checks is enough; no new test is needed.